In UserPickerView, the method that finds the ListViewItem for a given user stores the position it looks up in a variable called `num`. The name does not say what the value is, which makes the lookup harder to read. It should have a descriptive name, with behaviour left exactly as it is.

The method returns null when UserPickerList.Items is null. Otherwise it turns the items into a list and calls FindIndex to find the first UserPickerItemInfo whose User equals the given user. It stores that position in `num`. A negative value means no match and also returns null. Any other value goes to ContainerFromIndex, and the result is cast to ListViewItem. That can still give null when the row is not realized, as the existing comment says. The only problem is that `num` hides what the value is. Renaming it to `index` matches both FindIndex and ContainerFromIndex.

This is a purely local rename. The null check on Items, the `< 0` guard, the predicate and the `as` cast all stay exactly as they are, so no caller is affected. I am keeping the change to this one variable and not reworking the lookup. Existing tests for finding a user's row, if there are any, should pass unchanged. No new test is needed.